Two problems in the bridge tool's workbook writing and file reading. When a sheet is processed after one that was laid out vertically, the vertical orientation wrongly carries over to it. Reading source files also fails when the dated data folder doesn't exist. Each sheet should get its own default layout, and a missing folder should simply be skipped.

In the outer loop over configuration rows, when a row is active (column 21 equals "1"), I set `startRow` and switch `currentWorkSheet`. Nothing resets `flagIsVertical` there, so once one sheet turns it on, every later sheet is written as if vertical. Resetting it to false at the point where a new sheet becomes current is simplest. Whatever code later sets it for this sheet still gets to do so. I should check where `flagIsVertical` is set to true, to make sure it happens after this reset and not before it in the same iteration.

Separately, `new DirectoryInfo(...)` never returns null, so the `dirs != null` guard does nothing. A missing `DataSource` folder for the given `repreDate` then throws from `GetFiles`. Checking `dirs.Exists` is the right guard. Tests should cover two sheets in sequence, vertical then default, and a date with no folder. That case should yield no files and no exception.